When the TipsAdmin setting holds its JSON as a quoted, escaped string instead of a plain JSON object, the plugin fails to load it and the token is not available. Settings saved in that form should load just like plain JSON ones.

The loader first tries JsonConvert.DeserializeObject<SettingsData> on the stored text. There is already a fallback for the quoted form, which strips the outer quotes and the backslashes and tries again. But it only runs when an InvalidOperationException is caught. When Newtonsoft is given a JSON string where it expects an object, it reports the failure through its own JsonException family, probably a JsonSerializationException. So the catch never matches, and the fallback is in practice unreachable. Changing the catch to JsonException is the smallest fix that lets the existing fallback do its job. Unwrapping the string by deserializing it to a string first would be a larger rewrite of a path that already exists. Catching the base JsonException also sends other malformed input into the fallback, so what happens to such input after the retry still needs a look.

The test should pin down the real stored shape. It takes a SettingsData with Token "t", serializes it twice, and stores that as the TipsAdmin TextBox through Host.Store. After Host.Start, it asserts that SettingsLoader.Token equals "t". The test file needs a Newtonsoft.Json using for JsonConvert.